The executer class holding the root component and its sorted children uses names that don't say what they hold. The field for the root's direct children is called `childDataList`, but it stores `DsComponent` objects, not data. The local copies in the task-building helpers are named `comL`. These names make the task-tree code harder to read and review. I'd like them renamed to describe their contents, with behavior left exactly as it is.

The constructor copies `rootComponent.ChildComponentList` into a field called `childDataList`, sorts it with `this.Sort`, and then builds the task tree through a separate recursive path. The field's type is `List<DsComponent>`, so "Data" is misleading. It suggests a different kind of object than the components the rest of the class deals with. Two helpers also copy `com.ChildComponentList` into a local named `comL`, then sort it and iterate over it with `ForEach`. One helper builds the child task list and sets `ExecutionLogWrite` on each non-null task. The other collects the entries found in `taskList`. The abbreviation `comL` is unclear on its own.

I'm renaming the field to `childComponentList`, matching the `ChildComponentList` property it's copied from, and both locals to `comList`. This is a pure rename: no logic, ordering, null handling or `taskList` lookup changes. Because the field is private, any other references to it are inside this class, and I need to find all of them. That includes parts of the file I'm not editing directly, since a missed reference won't compile. The locals are scoped to their methods, so they can't collide with anything outside. I'm also checking that `comList` doesn't already exist in those method scopes or shadow a member.

There's nothing new to test. A successful build confirms no reference was missed. Any existing tests covering the child task lists and their sort order should pass unchanged.